The material damage table repeats its size as a hard-coded 5 in every allocation: once for the materials array and again for each material's damage row. The table is copied iNum by iNum entries, so every one of those lengths has to match iNum. Today nothing ties them together. If someone adds or removes a material and updates iNum but misses one of the literals, the arrays silently fall out of step. I want every size in this setup to follow iNum.

In the setup code, iNum is set to 5. The comment above it warns that iNum must equal the length of materials and of every damage row, because the table copies iNum by iNum entries. Despite that, materials is created with a literal 5, and each of the five CMInfo entries (papper, wood, metall1, metall2, stone) gets its damage array created with another literal 5. So there are six separate places that restate the count, and the invariant in the comment depends on someone keeping them all equal by hand.

The fix is to size materials and every damage row from iNum. That way a count change only needs editing in one place. I am choosing this over deriving iNum from materials.Length afterwards because iNum is already assigned first and is what the copy reads. Sizing from it keeps the comment's rule true by construction.

The individual element assignments, damage[0] through damage[4], still use literal indices. Adding a sixth material would still mean writing those entries by hand. This change only removes the mismatch between the declared count and the allocated lengths. The damage values and names stay exactly as they are.

This is the same kind of cleanup as elsewhere in the project, where raw smoke-type and score-colour numbers are being replaced with named constants from CSmoke and CScore. Nothing else depends on this change.

A test only needs to build the config and check three things: materials.Length equals iNum, each row's damage.Length equals iNum, and the existing values are unchanged, for example wood's damage[0] is 1.5.